On the log-on page settings, when the admin picks no service for new tickets, the saved default ticket type should fall back to the end-user ticket type, which is the one that needs no service. Today the fallback names a different type, so tickets created from the page can fail service validation.

When the settings are saved, a serviceId of -1 becomes a null NewTicketServiceId. If the type is not already the fallback, NewTicketType is then forced to TicketTypeEnum.IncidentRequest before Save is called. The comment says this should be "type 1". Elsewhere, type 1 is the end-user ticket: key 1 in the log-on ticket-type dropdown is EndUserTicket. The ticket controller also drops the ServiceId requirement only for EndUserTicket. So IncidentRequest is the wrong member here, probably left over from older enum names. A default with no service would then fail the "service required" check.

I'll change both the comparison and the assignment to EndUserTicket, so the rule matches what ticket validation accepts. I won't add an alias for the old name. Other code that still uses older enum member names needs a look.

A test should cover three cases. With serviceId -1 and a type such as Incident, the saved config holds EndUserTicket and a null service. With a real service, the chosen type is kept. With -1 and EndUserTicket already chosen, nothing changes.